The view-model factory files carry stale using directives, and their bare references to the KnittingTechnology enum are ambiguous or easy to misread, since properties and possibly other symbols share that name. The build should stay clean and the intended type unmistakable.

In KnittingTechnologyViewModel and its item class, the generic argument and the CreateNewItem parameter are written as a bare KnittingTechnology?. Several sibling view models expose a property also called KnittingTechnology, and JacquardType refers to KnittingElement by its short name. Inside Lanvemex.Components.ViewModelFactory, that short name can probably bind to something other than the enum in Lanvemex.Components.Data.PatternData. I qualify each type position as Data.PatternData.KnittingTechnology, which resolves through the enclosing Lanvemex.Components namespace. I prefer this to a using alias because the fix stays local and readable at each declaration. The unqualified KnittingTechnology.OneToOne in the constructor stays as it is. It still needs a check that it binds to the enum.

I also drop using directives that look unused, such as Lanvemex.ComponentInfrastructure and several PatternData sub-namespaces. StaticRepository and StaticRepositoryItem must still resolve after that, so I have to confirm where they live. No behaviour changes. The test is that the solution compiles without ambiguity errors, and that the technology list still offers AllNeedles and then OneToOne.